When old exam databases are imported, each student's total net arrives in the old Alan24 column as text with a decimal comma, such as "7,5". That value should land in ToplamNet as the number 7.5, not be lost or misread, so imported totals match the originals.

The importer test builds an old Access-style table, fills DersDog1, DersYan1 and tt for each row, then checks that SinavOgrenciSonuclari gets three rows and that per-subject correct counts come through. Nothing checks the total net yet. The old database stores it in Alan24 as a string with a comma decimal separator. So the import has to parse it as a decimal number and not leave it as text, because a plain invariant-culture conversion would probably reject "7,5" or read it as 75. The importer code that maps Alan24 to ToplamNet still needs a look. The parse should treat the comma as the decimal separator whatever the machine's locale. Empty or missing values should probably stay null rather than fail the whole import.

For the test, I set Alan24 to "7,5" on every generated row. Then I read ToplamNet for SatirNo=1 of the imported exam through a scalar query on the same connection. I assert it equals the double 7.5. That pins down both the numeric storage type and the comma handling.